The entity context cannot be used without the designer model. As soon as Entity Framework asks it to build its model in code, it throws `UnintentionalCodeFirstException`. Our goal is to run on a plain connection string and have the model built from the entity classes themselves. Each entity should map to its existing table with the correct key, and the relationships the code navigates should work. Several entity classes also need to match the real column types and relationship shapes, so that loading and saving against the existing database works.

Today `OnModelCreating` does nothing but throw `UnintentionalCodeFirstException`. That is the stock guard for a context that is supposed to get its model from EDMX metadata. Once the context is built code first, Entity Framework calls this method, and every use of the context fails right away. So the job is to describe the mapping in the method instead of refusing to.

The schema follows a few habits I can turn into conventions. Tables carry the same name as their classes. Most keys are an `id` column, a `<type>_id` column, or the first `..._id` column. I plan a `modelBuilder.Types()` convention that calls `ToTable(ClrType.Name)` and `HasKey` on whatever a helper picks. The helper looks only at properties the type itself declares, and only at int, string or long ones, because those are the key types in use. I limit the convention to types whose base type is `object`. Subtypes then inherit their base's table and key rather than getting a second configuration, and that matches how the schema stores them. Types for which the helper finds no key are skipped rather than given a bad one. If any of those are real entities, EF will still complain, so I need to check that set.

I could write fluent configuration for every entity, or put `[Key]`/`[Table]` attributes on every class. Both mean touching dozens of types for mapping that is mostly regular. A small dictionary of exceptions keeps the irregular cases visible in one place. It covers composite keys such as `cf_bp_transitions` and `cf_timers`, keys with no `_id` suffix such as `cf_options.optionname` and `cf_user_profile.sid`, and types whose first `_id` property is not the key, like `cf_bp_steps` and `cf_submissions`. Matching on "first ending in `_id`" depends on reflection order, so any entity whose right key is not obvious goes in the dictionary instead of depending on that order. `cf_bp_worker_instance_history` also drops its stray `id` property, which the first rule would otherwise prefer over `history_id`. It is listed in the dictionary anyway.

Conventions cannot infer every relationship. `cf_bp_worker_instances` points at itself twice, through `parent_instance_id` and `ref_instance_id`. That needs explicit `HasOptional`/`WithMany` pairs, or EF cannot tell which inverse belongs to which key. I also configure the required links to `cf_bp_steps` and `cf_bp_main_instances`, the link from steps to processes, `formula_operand` to `formula`, the optional parent of `cf_bp_processes`, and the one-to-one `main_instance_extended_data`. Each of those either has a foreign-key name EF would not guess or has a shape that would be ambiguous.

The classes have to match the columns too. The flags on `cf_bp_steps` become `short`, and `unique_id` becomes `Guid?`. Several ids turn nullable, `resume_id` becomes a string, and `status` becomes `SubmissionStatus`. Some navigations that were collections are really single references, for example `cf_bp_step_workflow_mapping` on steps and `team` on the resume record. Callers change with them. `GetFirstStep` and `DoesStepCatchError` now test `is_deleted == 0` instead of `!is_deleted`. Other code that reads these properties as bools or collections probably needs the same treatment, and I still have to check it.

A test should build the model and check the table name and key columns for a spread of entities: a defaulted one, a composite-key one, and a subtype sharing its base table. It should also load a worker instance with its parent, previous instance, step and main instance populated. Finally, it should cover `GetFirstStep` skipping a step whose `is_deleted` is non-zero and preferring the `startEvent` step.